When a round ends in multiplayer and the next match starts, Unity may call OnGUI again in the same frame before Update runs. At that point the controller still holds the previous round's current points and life values, so the round-end handling can be wrong. Finished-match totals and the match counter should stay correct in that case.

In ControleMultiPlayer, starting the next match resets both characters with ResetPlayer and zeroes ControleP1Moedas.Pontos and ControleP2Moedas.Pontos. The controller's own copies, PontosJ1Atual, PontosJ2Atual, LifeJ1 and LifeJ2, are only refreshed in Update. If OnGUI fires again in the same frame, it sees the old values. It probably detects the round as over a second time, decrementing NumeroDePartida again or adding the points into PontosJ1Final/PontosJ2Final twice. I'll reset those four fields right where the coin counters are zeroed: points to 0, and life copied from ControlePersonagem1/2.Life after ResetPlayer. Then OnGUI sees the same state Update would produce. Guarding OnGUI with a per-frame flag would also work, but it adds state and hides the real problem, which is stale copies.

The existing test FimDaRodadaLimpaATrilhaEProximaPartidaRecomeca should cover this. It starts from NumeroDePartida = 3 so one decrement is clearly told apart from two. After ProximaPartida it calls Partida.OnGUI() directly, then checks that the "Player2: 3" label is drawn and that the result is (2, 1, 3). Totals and the counter must move only once.